Several UI test scripts repeat the same sequence for sending a squad of the starting fighters (Hero, Warrior, Archer) from the main menu's checkpoint list into a dungeon or guild hall. One test class keeps its own private copy of it, and others spell it out inline. The sequence should live in one shared place so a change to the flow only needs to be made once.

The guild tests have a private static Squad(checkpoint) that builds the script: click MainMenuPanel.DirePanelBase_CreateSquad false, pick the CheckpointButton, pick the three starting fighters, accept, wait 1. The PvP test in this file writes that same sequence inline for Iron Keep. The battle and relic tests do it inline for Old Mine, but pass true to DirePanelBase_CreateSquad. The squad tests have a ToBuildSquad helper that also logs in. I'll make Squad a public static on JobRunner, beside NewAccountAndLogin, AddMoney and Digits, and have all of these call JobRunner.Squad. The private copy and ToBuildSquad then go away.

The inline Old Mine callers switch from true to false. I still need to check what that flag does and make sure those tests run the same way with false. DeployWithNoFighterIsRefused selects no fighters, so it can't use the helper. It keeps its own inline lines with true. Each rewritten test should keep passing with its existing assertions, for example the PvP test still needing the server to get "boss SquadCaptureTerritoryRequest".